The RateMatrixSetsTheSelectedRates UI test only checks that some RateMatrix row with rate 88 exists for the created room. It would still pass if the rate were written several times or to the wrong rows. It should require exactly one such row, so that a selected rate has to be saved once.

The test creates a room with AreaDTests.ARoom(), drives the EditRates form, and then asserts that the count of RateMatrix rows with Rate = 88 and ProductID equal to the room's ID is greater than zero. A greater-than-zero check is loose. Duplicate inserts pass. So would a rate applied across many products, as long as the room is among them. What I want to pin down is that choosing a rate in the matrix produces exactly one row with that value.

I plan to assert equality with 1L against a count filtered only on Rate = 88, and drop the ProductID clause. That catches the value also going to any other product as well as duplicates. ARoom() is still called for its side effect, but the returned room is no longer used, so I drop the local variable. Count probably returns a long, hence the 1L literal. This assumes no other fixture in the test database already has a rate of 88, which still needs a look.